The UI tests for the subtitle editor repeat the same two-step ritual every time they open a file through the main window. They answer the file dialog by typing a path and pressing its button, then click the Open menu item. The same pair appears in the shared helper and in several subtitle job tests. The tests also build "older export" files by hand, and two test classes each declare their own copy of the same registry key string. The tests should read as what they do, and each piece of knowledge should live in one place. That way a change to how files are opened, or to where settings live, touches one line.

Today OpenFile in the Ui module opens the main form. It then queues an answer to the file dialog with Answer and PickFile(form.FileDialog, path).PerformClick(), and clicks form.NewMenuItem. Elsewhere the tests need to open a second file into an already open form. They handle that by pasting the same two lines. This happens in the test where a file does not parse, in the export round-trip, and in the Save As round-trip. The order matters, because the answer has to be queued before the menu click that shows the dialog. Each copy is a place where that order could drift.

I'll pull the pair into a Friend Sub OpenWith(form, path) in Ui and have OpenFile call it, so there is a single definition of "open through the menu." I could have widened OpenFile to take an optional form. But OpenFile returns a freshly made form that callers put in a Using block, and reusing it for an existing form would blur who disposes what. A separate Sub that returns nothing keeps that clear.

The two export tests both derive the export path with path.Replace(".srt", ".export.srt") and write "older export" into it. A private shared WriteOlderExport in the test class gives back that path. Keeping it private is right, because only these tests care about the naming. One test then runs chattr +i on the returned path, so the helper must create the file before returning, which it does. Along the same lines, SearchAndAdsTests has AdsKey and OptionsTests has SettingKey, both "HKEY_CURRENT_USER\Software\Subtitle Editor". These become one SettingsKey constant in Ui, and every use switches to it.

This is purely a restructuring. Nothing about the form's behaviour changes, so no new test is needed. The check is that the existing tests still pass: opening an unparsable file leaves the grid empty, the export reopens to SampleLines, and the saved file starts with the BOM bytes and reopens. I should also grep for other copies of the Answer/NewMenuItem pair or of the registry key string in test classes I haven't touched yet.